When a stop report runs with addresses from the map instead of raw coordinates, rows can come back without their stop's address. Each row should carry its own resolved location text, and no lookups should stay pending once the report is built.

With LATLNGforDinamicReports off and MapType set to GIS, StopDataObj.GetALL is supposed to fill each row's Location from the map's geocoder. It probably fires the address requests and tracks them in StaticMembers.IdReportHS, then returns before the answers arrive. The report engine would then render empty or mismatched locations, and IdReportHS would keep stale entries. I want the data object to wait for each stop's address and pair it with the right row. Matching answers by id is less reliable than waiting per stop, and the report is built synchronously anyway.

The test needs a geocoder that answers without a real map, so it uses the stub from ReportsStubs, started with Geocoder.Start(). It builds the Truck() track and checks the exact Location strings in row order: two stops whose longitudes differ, so a swapped pairing would fail. It also asserts IdReportHS is empty afterwards. The example program gets a --gis switch so the same path can be run by hand.